The C# wrapper classes for the native Brimeto SSI common library each store their native pointer in a private field with a short, unclear name, and the name differs from class to class: qi in ISubscriptionProxy, and pd, ps or pr in others. This makes the wrappers hard to read, search and compare, and it hides how closely they share one layout. I want every wrapper to use one descriptive name for this field, matching the style of the existing swigCMemOwn flag. Public behaviour and API must not change.

ISubscriptionProxy keeps the native object in a private HandleRef named qi, next to the protected swigCMemOwn flag. The constructor builds qi from cPtr. The static getCPtr returns it, or a zero handle when given null. Dispose locks, checks qi.Handle, clears swigCMemOwn before calling delete_ISubscriptionProxy, and then zeroes qi. Equals and GetHashCode compare and hash qi.Handle. The four getters, getSubscriptionType, getStart, getEnd and getOption, each pass qi to the PINVOKE entry point and then rethrow any pending native exception.

None of that is wrong. The problem is only the name. qi says nothing about what the field holds, and the sibling wrappers use pd, ps and pr for the same thing. Anyone tracing a native call, or comparing Dispose logic across classes, has to learn a new name in every file. A search for the pointer field across the wrappers finds nothing useful. The ownership flag already has a consistent name, swigCMemOwn, so the pointer field should follow it: I rename it to swigCPtr everywhere.

I am keeping it a plain private field and renaming it in place. I could instead lift it into a shared base class or put a property around it. But these classes already form their own hierarchies. ICalibrationStepResultProxy derives from ICalibrationStepProxy, and IConnectionParameterWifiSettingsProxy derives from IConnectionParameterExternalSettingsProxy. Each level deliberately keeps its own pointer, because the base gets an upcast address that may differ from the derived one. A shared field would break that split. getCPtr stays the public way to reach the pointer, so nothing outside the class depends on the field name.

The edge cases are about name collisions and access. A derived class and its base can each have a private field called swigCPtr without conflict, because private members are not inherited into scope, so no `new` modifier is needed. Equals reads p.swigCPtr on another instance of the same class, which private access allows. In the director-style listener classes, the field's Handle is also the key in cPtrToDirector, used by both Add and Remove. Those uses must be renamed together, or connect and disconnect would stop matching up. Dispose keeps its order: clear the flag, delete, zero the handle. The lock and GC.SuppressFinalize stay as they are.

Beyond this file, every wrapper with an odd pointer-field name gets the same treatment. That covers at least the calibration, connection-listener and wifi-settings proxies, and probably more in the same namespace. I still need to check that nothing reaches these fields by name through reflection or in hand-written partial classes. A rename there would compile but fail at runtime. Doc comments that mention the old name, like the summary on ISubscriptionProxy, need updating too.

Since no behaviour should change, tests should pin down the existing contract. getCPtr(null) returns a zero handle, and for a live wrapper it returns the pointer it was built with. Calling Dispose twice on an owning wrapper deletes the native object only once. A non-owning wrapper never deletes it. Two wrappers around the same pointer are Equal and share a hash code. The getters still reach native code and rethrow pending exceptions. For listeners, connecting and then disposing should leave cPtrToDirector without the entry. A reflection check that every wrapper's private HandleRef field uses the agreed name would keep new classes from drifting.